The partial class cGameChanger is out of step with the rest of the project. Its pieces refer to player states and mount states under several different names. Some spell "active in the party" one way and others another way, and mount entry uses a different holder. There are also leftover static imports that nothing uses. As a result the game-changer code does not line up with the player-data and mount code it depends on. Party teleport-gathering and mounting should all agree on one naming for these states. The unlock request should also work without spelling out its usual flags.

In this file the three party-gathering loops bring the other players to the source player's tile. Each one filters the save's player entities with the same long condition: not null, not the source, active, not dead, has player data, and a player state equal to cEnumsTQ.mPlayerState_InGame. The mounting routine sets the mount extension's state to cEnumsTQ.mMountState_Entering. A sibling part of cGameChanger checks the same "living party member" condition against cPlayerData.State.Active. Elsewhere, cAppState_Game uses PLAYERSTATE_NORMAL and cLanguage uses a cast of cPlayerData.STATE.CONTROLLED. So one idea, "this player is in the active party", has at least four spellings across the code. This file's spelling points at a separate enum holder rather than at cPlayerData.

I will settle on cPlayerData.STATE_ACTIVE_IN_PARTY for that state, because the other files are moving to it too. The mount state should live on the class that owns it, as cEntityExtension_Mount.MOUNTSTATE_ENTERING. The other way would be to keep cEnumsTQ as a central bag of constants and point everyone at it. That keeps player and mount semantics far from the types that store mPlayerState and the mount state, and the neighbouring files are already heading toward owner-scoped names. Plain int constants also match how mPlayerState is compared today, including a raw literal 4 in cAppState_Game. An enum would force casts at every comparison.

The risk is meaning, not syntax. The new constant must hold the same value the old in-game constant held. Otherwise the teleport loops would quietly skip companions or pull in waiting ones. cLanguage separates the active-party state from STATE_WAITING_ON_MAP, so the gathering filter must match only the active state and never waiting or inactive companions. MOUNTSTATE_ENTERING also has to equal whatever the mount extension's update logic tests for, or the automove toward the mount and the entering animation would desync. I still need to confirm those values inside cPlayerData and cEntityExtension_Mount.

The using static lines for cResources and cDBZItem pull members into scope unqualified. Removing them is only safe if nothing in this file relies on that. I need to check the remaining bodies for bare names that came from those classes before I drop them. In the sibling file the unused namespace imports also go away.

For locks, lock_RequestUnlock_ReturnTrueForUnlocked(lockIn, e, JUST_CHECKING, autoShowLockHelpIfCant) forwards to the ref-string overload. I will give it the defaults JUST_CHECKING = false and autoShowLockHelpIfCant = true, so the common "try to unlock, and show help if you can't" call needs only the lock and the entity. mount_RequestExit in the sibling file gets the same treatment with a null docking station. The catch is overload resolution. The method just above takes a lock and an entity and calls the attempt routine directly. If its name and parameter types collide with the now-defaultable version, two-argument calls become ambiguous or bind to the other method. I need to check that before settling on the defaults. I also need to look for callers that pass these flags positionally in a different order.

For verification, the project should build with no references left to the old enum holders. A test should put a source player with one active companion, one waiting companion and one dead companion on different tiles. It should assert that only the active, living one moves to the source's tile and that the change flag is set. Mounting should leave the extension reporting the entering state. A two-argument unlock call should try the unlock for real and surface the help text when it fails.